The app no longer builds. This model file still refers to `ApiService` as if it were a namespace, and to a `SettingsSyncStatus.None` value that the sync-status enum does not define. The same kind of stale reference is breaking other files too. The code needs to compile again, and the settings-sync label must still read "Disabled" when syncing is off.

This file brings in `BooruNav.Services.ApiService` with a plain namespace using, but `ApiService` is a type in `BooruNav.Services`, not a namespace. So that directive fails, and `SettingsSyncStatus` probably does not resolve through it. A static using of the class should make its nested members visible without my qualifying every reference. I prefer that to spelling out `ApiService.SettingsSyncStatus` in each place. Other files have the same stale-namespace problem and get the same treatment, or an unused using is simply dropped.

The enum's "off" member is `Disabled`, not `None`. Both `HasSyncStatus` and the first branch of `SyncStatusString` compare against it. I still need to check that `Disabled` is the zero value of this flags enum. The string getter tests equality first and then uses `HasFlag`, and `HasFlag` with a zero value is always true, so a nonzero `Disabled` would change which branch wins. A test should pin down that the disabled status gives `HasSyncStatus` false and the text "Disabled". It should also check that a polling status reads "Checking remote..." ahead of pulling or pushing, keeping the documented priority.